Two test fixtures built on the shared game harness each keep their own copy of the same helpers. One copy starts a run from a save whose guide is finished. Another drives the player with the game's robot until a condition holds, answering checkpoint reward offers along the way. A third checks whether a panel is open. The copies have already drifted in form. Any new run-level test fixture would have to copy them a third time. These helpers should live in one shared place and behave the same way for every test.

At the moment RunGapsTests and RunRulesTests each define their own Open, StartRun and Drive. The StartRun bodies do the same thing. One clears the guide flags in a single chained assignment and the other clears them one per line. Either way the guide is saved, the test's save callback runs, the engine quits and restarts, it seeds with 1 and taps Start. Drive differs a bit more. RunGapsTests runs its own loop, which fails when time runs out or the engine has recorded exceptions, and reports the first exception. RunRulesTests sends its check through its local Until, which only checks time. Both close RewardPanel and take reward 2 on ADReward3Panel.

I'll move all three helpers into GameHarness as protected members. For Drive I'll use the RunGapsTests loop, because it also stops on engine exceptions, which is the stricter check. This means RunRulesTests' Drive will now also fail on exceptions. I think that is right, but it is a change in behaviour. The fixtures' tests probably need a check, since a test that has been quietly throwing would now fail. The harness has no Player shortcut, so Drive reads PlayerController.Instance directly. Open and Drive become protected static. StartRun stays an instance method because it calls LaunchToHome and Restart.

The copies in both fixtures then have to go. RunRulesTests keeps Until, because other helpers still use it. The harness needs Func/Action and LINQ in scope. The existing tests in both fixtures should pass unchanged. That will show that the shared versions keep the guide-skip and reward-answering behaviour each fixture relied on.